When a vendor assessment request fails unexpectedly, the API puts the raw exception text in the error response, often the underlying database error. Callers should not see internal details like this. Failed requests should still return a server error, but with a fixed, generic message that reveals nothing about the failure.

Three actions in VendorAssessmentController wrap their work in a catch-all block, including the one that calls _complianceAssessmentService.SubmitAssessmentAsync. Each catch passes ex.InnerException?.Message ?? ex.Message to ApiResult.ResponseServerError. The first one even has a comment saying the inner message is preferred because it holds the database error text. Whatever the data layer reports, such as constraint names, column names or SQL fragments, goes straight into the response body. I'll have each catch return one fixed string, "An unexpected error occurred.", and keep ResponseServerError so the status and response shape stay the same. The exception variable is no longer used, so each clause becomes a bare catch (Exception). That avoids an unused-variable warning, and I'll drop the outdated comment.

The cost is that the detail no longer appears anywhere from these handlers. I should check whether the controller has a logger, or whether some middleware records exceptions. If not, logging ex before returning is worth adding. Other catch blocks in the file that format exception text the same way probably need the same fix. A test should make the mocked service throw an exception whose inner message contains a recognizable string. It should then assert that the response is still a server error, that its message equals the generic text, and that the recognizable string is absent.